The test for the automatic report in Solver > reports expects the example task to arrive with an EPPlus template already in place. The intended behaviour is different: a task gets its report template when it is solved, and only if it has a report equation (Used = 3). The test should build such a task itself, with one report equation, and then check that solving produced the template. The automatic report should still fill that template for the balance day.

SolveExample loads the example task into a temporary folder, switches on AutoMode and, only when a balance day is passed, sets BalStep, BalTime1 and BalTime2 and takes BDT_Init as a clone of BDT. It then runs RunBase(0) and copies BDT_Hist back into BDT. AutomaticReport_FillsTheTaskTemplate relies on that setup and asserts that "~TMPT.XLSX" is an EPPlus template with a REPORT sheet, through IsEPPlusTemplate. That only checks something the example task already has. It does not show that solving a task with a report equation produces the template.

I am adding an optional Prepare action to SolveExample. It runs after the balance-day settings and before the solve, so a test can change BDT in place. BDT_Init then has to be cloned after Prepare, and it must happen every time, not only inside the BalTime1 branch. Otherwise the initial state that RunBase probably reads would not contain the prepared equations, or would be stale when no balance day is given. A callback keeps the other callers unchanged, because they pass nothing. A separate helper for each task shape would duplicate the load logic. In the test I set UDE to one equation: ID "R1", body "[MF<S3>]", Used 3. The arrays are indexed from 1, so element 0 is a blank placeholder.

The assertion becomes File.Exists on the template path. After that, the test opens the workbook and writes the #D:DPC# and #U:[MF<S3>]# cells into the REPORT sheet, as before. If the sheet were missing, that step would fail, so the weaker existence check loses little. What the test pins down is that a solved task with a Used 3 equation ends up with a template, and that the automatic report fills it for 14.12.2026.